When a user drags a pane's band onto another pane and the two swap places, the new arrangement shows on screen. Nothing checks that it is also written to the saved layout file, so it could quietly be lost on restart. The layout test should cover this.

The layout test drags pane b's band across to column 7 and releases the mouse. It then asserts that b now sits at "6,0,2,4" and a at "0,0,6,4". Right after that it moves on to the layout-edit mode through the 보기 menu. So the swap is only checked in memory. If the mouse-up path updated positions without persisting them, the test would still pass and the user would get the old arrangement back next time.

I want one extra assertion straight after the position check. It reads LayoutFile, deserializes it as LayoutDto, and expects Panes[1].Col to equal 6, which matches b's new column. This assumes Panes[1] is pane b and that saving happens at once on mouse-up rather than on close; both need a look at the save path. Checking one field keeps the test small, and the later edit-mode steps are probably already covered by their own checks.